The leaderboard has several faults. On phones set to a comma-decimal locale such as German, a player's CHMB count loses its thousands: 12345 should read "12.3K". When the current player is added below the top hundred, the players heading stops showing the board's count. Profile sprite updates can fail on a "ProfileChumbi" object that has no data component. The linked-NFT update also runs on before the UI exists. All of these should behave correctly.

The CHMB column takes the raw field, runs it through FormatWithSeparators, then parses that string with decimal.Parse before UserTools.AbbreviateNumber. FormatWithSeparators probably inserts commas as thousands separators. decimal.Parse uses the current culture, so under de-DE "12,345" reads as twelve point something, not twelve thousand. I'll parse with CultureInfo.InvariantCulture, so it matches how the string is built. The test sets CurrentCulture to de-DE, seeds a player with 12345 CHMB and expects "12.3K".

Appending the separator and the current user goes through RandomFillLeaderboard(leaderboard, 2). That call apparently rewrites the "PlayersHeading" text from the rows it adds. I'd rather not change that shared helper for one caller. So I'll read the heading text before the call and put it back afterwards. The test with 101 other players should then see "100" in the heading after the current-user row at #102 appears.

Two smaller guards go in too. In LinkedNFTUpdateAsync, when UIManager.Instance.UI is missing, the code already schedules a retry in 0.5 seconds but then falls through into the sprite loading. That work needs the UI, so it should return right after scheduling. In the loop that checks every SpriteRenderer named "ProfileChumbi" and assigns loaded sprites by key, GetComponent<_Data>() is read without a check. Any such object lacking _Data would throw and stop the rest of the loop. I'll skip objects whose _Data is null, so their sprite is left unchanged.